The view-model list lets callers read models and find the first selected entry, but several common jobs still need hand-written loops. Callers cannot remove models by a condition or from a given set and learn how many went. They cannot get the selected model itself rather than its wrapper. A virtualising list view's selection changes do not reach items it has not drawn. They cannot set the selection of every item outside a given set. These helpers are wanted on the list itself. The method returning every model should also be called `GetAllItems` rather than `GetItems`.

Today the list exposes `GetItems`, which projects each item to its `Model`, and `FirstSelectedEntry`, which returns the first `TItem` with `IsSelected` or null. Anything beyond that, such as removing by predicate, reading the selected model, or syncing selection from a view, is left to callers. A virtualising list view only touches the containers it has realised, so its selection never reaches items that are off screen. That is the main gap. I am also renaming `GetItems` to `GetAllItems` so the name says it returns every model. Every caller of the old name still needs a look.

For removal I want two overloads, one taking a predicate and one taking a set of models, and both return a count. The predicate version collects the matching items into a list before removing anything, so the collection is never changed while it is being enumerated. The model version snapshots its argument with `ToList` for the same reason, because a caller may pass `GetAllItems()` of this very list. It counts only the removals where `Remove(tModel)` reports success, so duplicates or absent models are not counted. The selected-model accessor reuses `FirstSelectedEntry` and returns `default(T)` when nothing is selected.

For the view sync, the method takes the added and removed models, either of which may be null, and looks each one up with `FindEntry`, skipping any model it cannot find. It processes the removed models before the added ones, so a model present in both ends up selected. Setting the selection of items outside a set builds a `HashSet` with the list's own `_comparerEquality`, so membership follows the same equality the list already uses, rather than reference equality. It iterates a snapshot in case `IsSelected` handlers change the list. Nearby, the checkable embellishers in both the plain and sync lists get a ticked count and a partial tick helper, and the list sync gets a `Refresh` that reloads the target from its source.

Tests should pin down several things. Both removal counts must be right, including when models are absent or duplicated. Removal must work when given the list's own items. The selected-model accessor must return the default when nothing is selected. Null arguments to the view sync must be tolerated, and a model in both sets must end up selected. The set-based selection update must honour the custom comparer.